The `ConnectMaps` partial class is spread over several files that each use different names for the same shared pieces. There are different names for the request builder, the GET helper, the REST client field, the response checker, the service URI, the authentication and the diagnostics category, and some of them are single letters. The public methods are also named inconsistently, for example `SaveSpatialWorkSpaceImage`, `GetCurrentUserAsync` and `GetMapsImageAsync`. The class should read as one coherent type with one vocabulary, and callers should see `IConnectMaps` methods with consistent names. Behaviour should stay the same.

In this file, the workspace-image save builds its request with `CreateRequest`, downloads through `client.DownloadData` on a worker thread and logs failures with `diagnosticsCategory`. `GetWorkspaceDetails` also uses `CreateRequest`, then `GetSingle`. `GetRegionConnectMaps` builds a new `ConnectMaps` from `authentication` and sets `mapsApiUri`. `ResetSession` nulls `session`. The sibling files refer to the same kinds of things under other names: `Request` with `RequestData`, `_client`, `restClient`, `HandleResponse`, and one-letter members such as `a`, `a_`, `f`, `t`, `s` and `m`. Nobody can tell which is the real shared member. I want one set of names used everywhere: `GetRequestAsync`, `ExecuteGetAsync`, `CheckResponse`, `_restClient`, `BrimetoConnectMapsServiceUri`, `authenticationHandler`, `TestMode`, `diagnostics`, and `Client` as the diagnostics category.

I am not keeping whichever file's current names happen to be most common. The one-letter names say nothing, and the others clash with each other. Choosing descriptive names and applying them in every partial file is cleaner than adding aliases. I am also renaming the public methods so they match in style (`GetWorkspaceImage`, `UpdateWorkspace`, `GetCurrentUser`, `GetImageData`, `GetLayers`, `CreateImageRef`). `IConnectMaps` and every caller probably need the same renames, and that still needs a look across the solution. Some using directives probably become unused, and they can go.

Behaviour should not move. `GetWorkspaceImage` still reports success by whether a file exists at `filePath`, even after a failed download. The logged category changes from `diagnosticsCategory` to `Client`, so I need to check what value `Client` holds. `ResetSession` nulls `restClient` while the calls go through `_restClient`. I need to confirm that `restClient` is the member that gets `_restClient` rebuilt, or the reset would do nothing. For tests, I want the project to build. `GetRegionConnectMaps` should return an instance with the region's URI and location ID, and the request paths for workspace details and images should be unchanged.